The compare control's tests check loading and the entity list, but nothing covers its two main actions: previewing the upgrade script and syncing into the XML model. We need tests showing that preview opens a window with the versioned script and saves it to the chosen output folder, that preview with nothing marked only shows a message, and that sync writes the marked code-side items into the XML file and refreshes the comparison. The message-box helper also reports captions, so assertions on what a box actually says are not possible yet.

The test class already builds a compare control over a sample model and an XML file at `path`. It asserts on what loading produces, for example the mapping GUID in the file and the entity names in the grid. The buttons that do the real work, `btnPreviewScript` and `btnSync`, have no coverage. Both report their outcome through message boxes. `Fixture.Closing` closes every modal form opened during an action and returns each form's `Text`, which is the caption. The messages I want to check ("Script saved to …", "Please select an item to synchronize", "Sync Completed") are probably the body of the box, not its title. So the helper has to return the body first.

The message box form probably keeps its body in a private field called `msgbox_text`. I will read it by reflection and fall back to `form.Text` when the field is missing. That keeps `Closing` usable for ordinary modal forms. The settings tests in another class rely on the same helper for body texts such as the missing-pdb message, so fixing it once in the fixture is better than working around it in each test. I will also update the doc comment to say it returns texts.

For preview, the control needs its `ScriptProperty`. I will point `RegistryStore` at the sample dll and at a fresh temp folder as `OutputFolder`, then create a `DatastoreSelectionAndSettings`. The settings tests show that this setup proposes version 1.2.4 after the latest script 1.2.3. After clicking preview, I expect exactly one `PreviewScript` form open. Its title should contain "ScriptVersion1.2.4.cs" and its single text box should contain "[Version(1, 2, 4)]". Clicking its only button should show exactly one message, "Script saved to " plus the full path in that folder. The saved file should contain `RemoveEntity("Invoice");`, which shows the diff actually reached the script. The preview form is not modal, so the test has to dispose it itself, or it leaks into later tests that query `Application.OpenForms`.

The empty case matters as well. I will run `synchronizeNone` on all three headers and click preview. The only result should be "Please select an item to synchronize", and no `PreviewScript` form should be open.

For sync, I set the `DirectionControl` to Left and run `synchronizeRemovedItemsOnly` on the three headers. By hand I also mark Person's one changed property and the static data entity's one removed row. The click should report "Sync Completed". After that, `DiffResult` should be a new object, which means the comparison was rebuilt rather than patched in place. Removed entities and relationships should be gone, and the added ones (Project, PERSON_ASSIGNED_TO) and the Company change should remain. Person should keep its unmarked added and removed properties (Phone, Email) and have no changed ones left. The static data entity should have no removed rows, and its added row "4" and changed row "2" should stay. Checking the untouched items is what shows that only the marked items were written. Finally, the XML file should now contain `name="Invoice"`.

These tests depend on registry state and temp folders. Settings tests clear `Software\ModelCompare` in their constructor, so this class's setup probably needs the same treatment; I still need to check that. Using a fresh GUID folder keeps saved scripts from colliding between runs.